In the purchase order details dialog, the controls do nothing. The refresh button beside the payment term has a handler with an empty body. Other events reach nothing at all. These include dialog load, refreshing and changing the payment method, price edits, and the purchase receipt button. Choosing a payment method, editing a price or requesting a receipt should take effect just as it does in the other purchase order screens.

Right now the code-behind of PurchaseOrderDetailsDialog only calls InitializeComponent. Of its two handlers, OnPaymentTermRefresh has an empty body, and the class comment says plainly that anything routed to them changes nothing. So the events the markup wires up, or needs to wire up, never reach the logic. The fix is a thin forwarding layer. I cast DataContext to PurchaseOrderDetailsDialogViewModel through a private ViewModel property. OnLoaded then calls LoadedCommand.Execute(). OnPaymentTermRefresh, OnPaymentMethodRefresh, OnPaymentMethodChanged, OnPriceChanged and OnClickPurchaseReceipt each pass sender and args straight to the matching view-model method. This follows the pattern I'm using for the sibling views: PurchaseOrderDetails, InventoryList and several others cast DataContext and forward. Converting everything to command bindings would be cleaner MVVM, but it is a larger change and inconsistent with the rest.

The view model needs those public methods and a LoadedCommand. That still needs a look, as does the XAML, which must attach Loaded, the refresh buttons, the payment method SelectionChanged and the price fields to these handler names. The handlers throw if DataContext is not set or is the wrong type. Presumably the dialog service assigns it before Loaded fires, but that is worth confirming. A test should open the dialog and check that load, a payment method change, a price edit and the receipt button each reach the view model.